The warehouse screen's script is hard to read. Several local variables have names that say the wrong thing. The item ID read from each store row is called something that sounds like a count. The grid position counter for attribute cells is named like an ID. The rolled attribute bonus is named like a key. One local array has the same name as the panel object that the cells are parented to. I want these locals renamed so the names match what they hold, with no change to behaviour, as part of the same naming cleanup going on in the other UI managers.

The listing code in wareHouseManager has two branches, case 0 and the story list. Both parse each row's "ID" into a local called count_id. They then check _itemDict and call creatButtonWithIDAndNum with it. Case 0 also has a real counter named count, which it increments next to count_id. A reader can easily assume count_id is tied to that counter, but it is the item ID. Nothing is wrong at runtime. The name is simply misleading in a method that already has a counter.

The reward popup further down is worse. It builds a dictionary named attisnObj, and I can't tell what that name is meant to say. It holds the attribute bonuses to apply: either the fixed value from getValueFromReward, or a value rolled with UnityEngine.Random.Range between the two halves of a "|"-split string. The split result is a local called attArray. The same method later calls obj.transform.SetParent(attArray.transform) on the panel object. So one identifier refers to a string array in one block and a GameObject in another. That kind of collision is confusing to read and easy to break in a later edit. The rolled number is stored in a local called id, although it is an attribute amount. The layout counter that places each cell is s_id, and the parsed bonus handed to attManager.addCount is char_key.

I plan a pure rename and nothing more. count_id becomes itemId. attisnObj becomes attAddDict. The split result becomes valueRange, and the rolled number becomes randomValue. s_id becomes cellCount, which matches the name the clothes manager already uses for the same grid-placement counter. char_key becomes addCount, matching the attManager field it feeds. The other managers are getting the same treatment: functionDres, fuctionALert and funtctionAlert* get spelling fixes, and clothesManager's DictOne/DictTwo become oldDict/newDict. Keeping this file in step makes the naming consistent across screens.

I'm deliberately leaving the logic alone even where the code invites tidying. addMonthAtt and changeAtt each re-parse pair.Value, when they could reuse the already-parsed addCount. The "coins" check also appears both when filling the dictionary and when iterating it. Folding either of these in would be reasonable, but it would turn a rename into a behaviour-touching edit. I'd rather keep this reviewable as "names only". The creatButtonWithIDAndNum spelling is also out of scope here, since its declaration and any other callers would need checking first.

The care points are scoping and shadowing. The new names must not collide with anything already in scope. There is already a method parameter called itemId in the popup method, and it is still used in the itemId == 108 layout check. Renaming count_id to itemId is fine only because that rename lives in the separate listing method. I should confirm the two don't share a scope. Inside the popup, renaming the split array to valueRange is what frees attArray to mean only the panel field. After the rename, every remaining attArray reference in that method should resolve to the GameObject. Within a single call expression, every occurrence has to be renamed. A half-renamed Random.Range or creatButtonWithIDAndNum call would either fail to compile or silently pick up the wrong variable.

For verification, this is mostly a compile-and-compare job. The project should build cleanly. Opening the warehouse in both tabs should list the same items with the same owned/locked state. Using a reward item should apply the same attribute changes to the player and the monthly totals. The cells should be placed in the same grid: three columns for item 108, two otherwise. A test worth pinning down is that a ranged reward value still yields a number within its inclusive bounds, and that a fixed value passes through unchanged.